At the end of a league match, pressing Next Match when the counter reads 7 takes a different branch from earlier matches, so the next match does not start normally. Restarting without enough coins opens an insufficient-coins dialog with no explanation. It should say "InSufficient Coins" and show how many more coins are needed.

In UILeaguaeMatchEndMenuManager, the next-match handler only takes the "play the next match" branch while GameConstants.leaguaeMatchNumber < 8. A counter of 8 therefore falls through to the other branch. The existing test hid this because it always started from match 0 and expected the counter to become 1. I am changing the bound to <= 8, and the test will start from 7 and expect leaguaeMatchNumber to be 8 after Next Match. It should still check the coins, the summary text and the points table for Brazil and Germany. I still need to look at what happens at 9 and whether anything else compares against 8.

In the restart path, when coins are short, the code instantiates insufficientMenu and unhooks the confirm handler. It never fills in the dialog, so the dialog has nothing to show. Before instantiating it, I will set GameConstants.neededCoins to coinsToRestartKnockoutMatch minus getCoins(), and set InsufficientAmountDialogListener.descriptionText. The dialog probably reads these static values when it starts, which is why they have to be set first. Using the knockout restart cost here should be checked against the league restart price. The test should check the Description and NeededCoins texts ("30" with 20 coins), not just that the dialog is active.